The hex-buffer validation helpers in CBytesFacilities, testHexaBufferBytes and testCharsOfHexaBufferBytes, first copy their boolean parameter aThrowingException into a local named flag and then test that local everywhere. The alias adds nothing, and a reader has to keep checking that flag still means "throw on failure" rather than some other state. I want these methods to read directly in terms of their parameter, with behaviour unchanged: the same checks in the same order, the same exception messages in throwing mode, and the same false results otherwise. Other files in the project are being tidied the same way.

Today testHexaBufferBytes assigns aThrowingException to a local bool flag and consults flag at each failure point. Those points are the null check, the length-modulo-4 check and the HEXA_PREFIX StartsWith check with ordinal comparison. It then passes flag on to testCharsOfHexaBufferBytes, which makes its own copy of the same kind and consults it when a character is missing from HEXA_BUFFER_DIGITS. Nothing in the visible code ever reassigns flag, so it is always identical to the parameter. It is a leftover alias that obscures intent.

The simplest fix is to drop the local and refer to aThrowingException directly in every condition and in the forwarded call. I could instead rename the local to something descriptive, but that keeps a second name for one value. Making the parameter readonly in spirit by using it directly is clearer and matches the other cleanups. I am not touching the logic itself, the existing typo "des not" in the prefix message, or the LineNumberTable attribute. That attribute refers to source lines, and a pure rename does not alter control flow, though its entries may drift slightly from the new layout. I leave it alone rather than guess at new values.

There are a few edge cases to keep intact. throwBadHexaBufferBytes always throws, as the comment notes, so in throwing mode nothing after a failed check runs. In non-throwing mode, each check returns false. The null branch must still stop before Length is read. I also need to make sure I replace every use of flag in both methods. If one were missed, the code would fail to compile rather than misbehave silently, which is reassuring.

Tests should pin the behaviour that must not move. For both values of aThrowingException, cover a null buffer, a buffer whose length is not a multiple of 4, a buffer lacking the prefix, a buffer with an invalid character, and a valid buffer. Check that throwing mode raises the IllegalArgumentException with the existing message texts, including the offset and the offending character. Check that non-throwing mode returns false for each failure and true for the valid buffer.